The 35% lend-lease rate is hard-coded as a bare literal in several places. It sets the surcharge on foreign units in the store and the AI purchase path, and the share paid back to the producing country on purchases and upgrades. Tuning the rate means finding every copy, and missing one lets the surcharge and the payout drift apart. I want one shared value that all of these read, with today's behaviour unchanged.</want>

Today `StoreGO` uses the literal 0.35f in three places. The first adds a surcharge to a foreign unit's cost when ImportFocus is inactive and the store is not in upgrade mode, rounded with `MidpointRounding.ToEven`. The second pays the producing player a truncated 35% of the purchase cost. The third pays a truncated 35% of `Mathf.Max(num, 0)` on upgrades. The AI code repeats the same number twice: once for its own surcharge, which truncates and then calls `StaticClass.RoundUp`, and once for its payout. Nothing ties these copies together, so the obvious fix is a single named rate on `Player` that every site reads.

I only swap the factor. Each site keeps its own rounding: ToEven for the store surcharge, truncation for the payouts, truncate-then-RoundUp in the AI. Unifying those would change prices players already see. In the upgrade payout the explicit float cast on `Mathf.Max` becomes unnecessary once the constant is a float, because the int is promoted anyway. I should make sure the constant really is a float, not a double, so the products stay bit-identical.

A test should pin down the values in the comments: a cost of 1350 pays 472, and a final cost of 400 pays 140. It should also check that the store surcharge, the AI surcharge and the upgrade payout match what 0.35f produced before, including a negative upgrade difference paying nothing.